The dialog tests carry a private helper, Child(dialog, id), in DialogTests. All it does is forward to Host.Child with the same arguments. It adds a layer of indirection and makes readers look up what it does. It also hides that lookups go through the shared host. The goal is for every test in the class to call Host.Child directly, including the SetCheck helper, the member-layout check, the filter groups, mailbox selection, please-wait and recovery tests. Test behaviour stays the same, and the class gets one less private method to keep up.

DialogTests defines a private static Child(byte* dialog, int id) that returns Host.Child(dialog, id) and does nothing else. No extra checks, caching or casting. Every test in the class goes through it to get a HostWindow by control id. That includes SetCheck, which takes the window index from Host.Windows.IndexOf on the child and sends message 241 with the check state. Other callers are the layout test that checks each member's stored handle at offset 32, the filter-group enable checks, the mailbox IMAP checks, the please-wait progress position, and the recovery list's last message.

Because the wrapper is a pure pass-through, it adds nothing. A reader who meets Child(dialog, 1030) has to scroll up to learn it is the same as Host.Child(dialog, 1030). Elsewhere in the file the code already calls Host.Window(dialog) and Host.Windows.IndexOf directly. So one shorthand for child lookup next to direct calls for everything else is an inconsistency, not a convention. Removing the wrapper makes every host access in the file look the same.

I could rename the wrapper or move it into a shared test base. Both keep a forwarding layer that gives nothing, and Host is already the shared place for this lookup. Inlining the call is the smallest change that gets rid of the indirection. It needs no new names and no changes outside this class. The other private helpers stay: SetCheck builds a real message send, and Key, judging by its signature, takes a translate delegate, a dialog and a key, so it probably does more than forward.

The call sites to update are SetCheck and the lambda that builds members, filtered to objects inside dialog plus Program.Dialogs[i].Size. Then the two explicit checks on the filters Cancel button (id 2, offset 12872) and the please-wait bar (id 1035, offset 448). Then the filter-group Enabled assertions, the mailbox list lookup for id 1030, the IMAP control assertions and the check on id 1012. Last are the please-wait position assertion of 20 and the recovery list lookup for id 1003. Each becomes Host.Child with the same arguments in the same order. Since the wrapper had no logic, evaluation order and results are unchanged, and so is the lambda capture of dialog inside Assert.All. I also need to make sure no call to the bare Child name remains in the class, or it will not compile. After the edit, Child with two arguments should appear only as Host.Child.

There are no real edge cases in behaviour, because the mapping is one to one. One thing to confirm is that Host.Child is accessible from this class under that exact signature, byte* plus int returning HostWindow. The wrapper already called it from here, so that should hold. Also, nothing outside DialogTests can depend on the helper, because it was private.

No new test is needed. The existing tests are the check: they should pass as before, with the same assertions about handle slots, Enabled state, check state, progress position, repaint count and the recovery list's (4126, 1, 44) message tuple. If any of them changes result, the inlining was not faithful.